When record data is read back from a byte stream (for example when a record is pasted into a table or popup layer), the reader accepts whatever types the stream names. It should accept only the record types this screen expects and reject anything else, so unexpected payloads never turn into live objects.

Both places that turn the byte array `s` into a record create a plain `BinaryFormatter` and call `Deserialize` on a `MemoryStream`. Only afterwards is the result cast to `DbDataRecord` and passed to `CopyRecordToNewTable`. By the time the cast runs, the formatter has already built whatever type graph the stream named. The cast rejects a wrong type, but only after those objects exist. I want the type check to happen during deserialization, not after it.

I could replace `BinaryFormatter` with a different serializer, but that would change the byte format that existing data relies on. Setting `Binder` on the formatter keeps the format and lets me resolve only allowed type names. I will write a `DbDataRecordBinder` for this. Its allow-list has to cover everything a record graph probably holds: the record type, its field-value types, primitives, strings, dates, and any collections it uses. Otherwise valid pastes will break. Both call sites need the binder, and I should search the project for other `BinaryFormatter` uses. Tests should pin down three things. A record round-trip must still deserialize and copy correctly. A stream naming an unrelated type must fail with an exception instead of returning an object. The calling code must handle that failure sensibly, and how it does so still needs a look.